The mail-sending method that builds an SMTP client from the configured settings and sends a message with an attachment keeps that client in a variable named `tp`. The name says nothing about what the variable is, so anyone reading the credential handling or the send has to scroll back to work it out. Please give it a clear, descriptive name. The configuration, authentication choices and sending behaviour must all stay exactly the same.

Right now the method creates a System.Net.Mail.SmtpClient from smtp.Server and smtp.Port and stores it in `tp`. It sets EnableSsl from smtp.RequireSecureConnection. It then switches on smtp.Authentication: for Basic and Ntlm it turns off default credentials and casts smtp.Credential to ICredentialsByHost, and for anything else it uses default credentials and sets Credentials to null. After building the message, it puts `tp` and the message in nested using blocks and calls Send. The only problem is readability. `tp` is an unclear abbreviation, and it appears in every branch of the switch. I'll rename it to `client`, which says what it is and fits the SmtpClient type.

The rename is mechanical. It has to reach every use, including the using statement and the Send call, or the code won't compile. The variable is local, so nothing outside this method refers to it and no callers need to change. Since nothing about the behaviour changes, I don't need a new test. The existing tests, if there are any, should still pass unchanged. I'll leave alone the duplicated Basic/Ntlm branches and the comment about the cast throwing InvalidCastException, because this task covers only the variable name.